Two test classes each repeat the same block that fakes a Google sign-in for bob@example.com through environment variables, runs some commands, and clears the variables afterwards. The base test class should offer this once, so the tests are shorter and every copy clears the fake user the same way.

Right now MatchTests and MenuTests each set GOOGLE_USER_ID to "g-42" and GOOGLE_EMAIL to "bob@example.com". Each then calls Play inside a try block and sets both variables back to null in a finally block. The page's sign-in stub probably reads those variables. Because the block is copied, a fix to one copy could drift from the other. If a future test forgot the finally, the user would leak into later tests.

I'll add a protected static helper to GameTest beside Play. It takes the command string, sets the two variables, calls Play, and clears them in finally. That keeps the reset guaranteed even when a command throws. A setup/teardown hook is the wrong fit, because these tests first click Google with no signed-in user and only then with bob. The user has to exist for just one run of commands. Both call sites become single calls, and their asserts on "bob#" stay the same. No new test is needed. The existing MatchTests and MenuTests flows exercise the helper, and a later test that expects no Google user shows that the cleanup works.